The shuttle steering code in the `Shuttle` behaviour is harder to read than it needs to be. In the two spots that aim the shuttle at its target, and in the spot that slides the base toward the target, every coordinate is wrapped in an explicit float cast. Transform positions are already floats, so the casts add nothing. I want these redundant casts gone so the math reads as plain arithmetic on positions and targets. Flight behaviour, turning and docking must stay exactly as they are: this is cleanup only.

Right now the two `GetAngle2D` calls compute the heading from the shuttle's world position to the target. They pass `Shutl.transform.position.x` and `.z` through `(float)`, and `TargX` and `TargZ` through `(float)` as well. A later block feeds `TargX` and `TargZ` into `H.Flow` to ease the base's x and z toward the target, again with `(float)` casts. `Vector3` components are floats, so casting them does nothing. For the target fields, I need to check the declaration in this class. They are probably floats already. If they were integers, dropping the cast would still compile, because C# widens int to float implicitly. The one case that would break is a double field, where the cast does a real narrowing. I'll confirm the type before touching anything.

The casts hurt readability only. The heading lines are already long and nest several member accesses, and the casts bury the fact that this is a simple angle between two points. My plan is to delete them in place and leave the surrounding logic untouched: `- H.PI05`, the `AngularFlow_RAD(ref c, d, 29, 30)` smoothing, the height nudges toward `TargHeight + 3`, and the `Flow(..., 7, 8)` rates. I'm not going to introduce local variables for the shuttle position or pull the heading into a helper. The two steering blocks differ in the sign of the roll they apply and in the order of the height checks. A shared helper would widen a cleanup into a refactor that needs its own review.

As for edge cases, if the target fields are float or int, the values reaching `GetAngle2D` and `Flow` are bit-for-bit the same, and nothing changes at runtime. The only risk is the double case. There, removing the cast either fails to compile or, if those methods have double overloads, quietly picks a different overload. So the field type and the available overloads of `GetAngle2D` and `Flow` still need a look. Nothing else in the file has to change with this.

There's no new behaviour for a test to check. The useful guard is a regression check: with the shuttle at a fixed position and a fixed target, the heading `d` and the eased base position should match what the current code produces. The easiest way to confirm that is a quick play-mode run of takeoff, orbit and landing.